Once a player has finished 5 levels, the main menu hides Start and shows two direct checkpoint buttons, so the start-or-resume choice (for example "Resume (7)") can no longer be reached. The checkpoint-menu button also appears before any checkpoint is unlocked. From 5 levels on, players should keep Start with its resume choice and get a way into the checkpoint menu. Below that, no checkpoint entry should appear.

Right now the menu builds Start at A, two buttons wired to OnStartCheckpoint1 and OnStartCheckpoint2 at B and C (both inactive), and an OnOpenCheckpoints button at D that is never hidden. When the threshold is met, Start gives way to the pair, which takes the player straight into a checkpoint with no path to the resume prompt. I'll keep the swap, since the menu behaviour already switches between _startButton and the two pair objects. I'll just rewire the pair: _checkPointStartButton1 calls OnStartGame and _checkPointStartButton2 calls OnOpenCheckpoints. Then I'll drop the always-visible button at D. This way there's no new threshold logic, checkpoint 1 is still reachable from inside the checkpoint menu, and below 5 levels no checkpoint entry shows.

Two objects now share the OnStartGame name, so the tests must check _startButton.activeSelf rather than find the button by name. The tap helper probably picks the active one. Tests should cover these cases. At 4 levels, Start is active and OnOpenCheckpoints is off. At 12 levels with CURRENT_LEVEL 7, tapping Start still shows "Resume (7)". EscapeOrder needs 5 finished levels, because it relies on the checkpoint button.